The host that the remote interface tests use exposes a public log-call recorder that, as far as I can tell, no test reads. Its using directives are also out of order. We are about to add tests that run a detection over HTTP and check the JSON and status codes that come back. Before that, the host should expose only what tests actually use, and it should read cleanly. The services it registers in its container must stay the same.

Right now `Host` has a public readonly field `Log`, a `Calls<ILogService>`, and the constructor registers `Log.Object` as a singleton in `Container`. Nothing else in the host touches the field. It looks like a leftover handle that was meant for assertions on logging. The detection tests I'm adding check HTTP responses and the state of the detection sequence, not log calls. So the field is only surface area that suggests logs are part of what these tests verify.

I considered keeping the field for possible later use, or making it private. A private field holding an object that is used once in the constructor adds nothing. Instead I'll register `new Calls<ILogService>().Object` inline, the same way `translations` and `settings` are local objects whose `.Object` gets registered. The container still gets an `ILogService` singleton per host, so anything that resolves a log service behaves as before. Only outside access to the recorder goes away. I still need to search the test project for any `host.Log` use before I drop the field. If a test does use it, that test has to change or the field stays.

While I'm in the file I'll sort the usings. The `Norlebex.Core.Presentation.Collections` import moves up to just after the `Norlebex.ModelFramework.Infrastructure` import. `ApplicationServices.Infrastructure` and `ApplicationServices.Views` go into alphabetical place after `General`. The `AS` and `D` aliases stay as they are. For tests, the existing application-state test and the new detection tests should all build and pass against the reduced host.